The plotting code that builds Y axes for profile and machine-state plots needs to import the Plot.Axes namespace alongside Plot.Common. Once both are imported, the bare `Extensions.IsPlotVisible(...)` calls in this file probably no longer resolve to a single class, so the file stops compiling. The sibling file that builds orbit plots has the same problem. The wanted outcome is that this file builds cleanly with both namespaces imported. Each axis must keep getting exactly the visibility flag it gets today from the Plot.Common helper, with no change in what is plotted.

Today this file creates Y axes in four places with `Axis.CreateYaxis`. Two build the main axis of a plot and then set `Compensated` from `Settings.SlowRollVectorCompensation`. Two build the reference axis assigned to `i.RefPlot.ReferenceSettings`. Every call passes `Extensions.IsPlotVisible(Settings, et.Key as ITreeElement)` as the last argument, which resolves through the `using NorsaVex.Compass.Plot.Common;` import. I am adding `using NorsaVex.Compass.Plot.Axes;` because the axis types this code works with are probably expected to come from there, as the new TimeData file and the orbit-plot file already import it. Plot.Axes probably has its own class named `Extensions` as well. If so, the simple name becomes ambiguous and the compiler rejects it. That is the whole cause; nothing about visibility logic is wrong.

The orbit-plot file fixes this by writing `Common.Extensions.IsPlotVisible(...)`, and I will do the same here so both files read alike. Two other options come to mind. I could switch to extension-call syntax, `Settings.IsPlotVisible(meas)`, as TimeData does. That would only stay unambiguous while no other imported `Extensions` class defines an `IsPlotVisible` for the same types, which I have not checked. A using alias would also work, but it adds a name readers must look up. Inside `namespace NorsaVex.Compass.Plot`, the prefix `Common` resolves to `NorsaVex.Compass.Plot.Common` before any outer `Common` namespace, so the qualified name picks the same method as before.

Nothing else changes. The `et.Key as ITreeElement` cast still passes null for non-tree keys, exactly as before. The single-profile and machine-state branches keep their structure. Any other files with a bare `Extensions.IsPlotVisible` next to a Plot.Axes import probably need the same qualification, and I should search for them. A test should check that the project compiles. It should also pin that the visibility flag on the main and reference axes of each plot matches the Plot.Common helper's result for that plot's tree element.